There is no grid view for groups. A user who selects a group cannot list its sub-groups and edit them in a table: code, name and notes, plus the group bar's start, finish, calendar, progress and bar notes. There is also no way to create or delete group bars from such a grid. Today only code and name reach the group bar, and they are copied without going through undo. The wanted result is a group grid where each edit changes both the group and its bar as one undoable step, and where creating or deleting bars can be undone as well.

At present the row item writes through to the group bar directly. The CODE setter upper-cases the value and also sets `groupBar.S_CODE`, and the DES setter sets `groupBar.S_DES`. The date, calendar and note setters change only the item. Nothing is recorded, so undo cannot restore the bar, and the group node itself is never written. I will remove the write-through from those setters. Instead I will add a document method, `UpdateGroupNode`, that records an `UpdateGroupNodeRecord` for the node and an `UpdateActivityBarRecord` for the bar, then copies code, name and notes to both. Doing the writes in the document puts both objects in the current undo chunk. Writing from the item setters cannot do that.

The dates need a rule. The start is `ES1`, or the bar's current start when `ES1` is null. If `EF1` has a value that differs from the bar's `S_EF[0]`, I treat the finish as the edit: the duration becomes the minutes from the start, clamped at 0 so a finish before the start cannot give a negative duration. Otherwise the duration stays as it is, or 0 if unset, and the finish follows the start. A null calendar leaves the work pattern alone. Note arrays are copied up to the shorter length. A group without a bar gets only the node update.

For creating bars I build one bar per group with `NewBar(false)`, set its home tree id, code and name, and pass the set to `AddRemoveGroupBars`. That method runs the `GroupBarAddRemoveRecord`'s Redo and then records it, so adding, deleting and undo all take the same path. The form's view factory also needs a `GROUP_COLUMN` case that opens the new view. Tests should check these cases:
- Undo restores both the node and its bar.
- Moving only the start keeps the duration.
- Setting a finish earlier than the start gives duration 0.
- Undoing a create detaches the bars.